The runner tests and the rider tests each keep their own private copy of the same two helpers. One opens a game run and loads the race scene the way Flutter does. The other looks up a scene object by path and returns its world position. The copies are identical, so a change to how a race starts has to be made twice, and the two sets of tests can drift apart without anyone noticing. I want one shared way to start a race and read a position that every test class uses. Test behaviour should stay the same.

Right now the runner test class defines a static StartRace that builds a new GameRun, sends "ScenesManager LoadScene Scenes5" followed by "wait 1", and returns the run. It also defines a static Position(path) that calls GameObject.Find(path).transform.position. The rider test class has the same two methods, character for character. Every test opens with using (var run = StartRace()), and several then read positions for "me" and for paths such as "CharacterContainer/Rider-0-22" or "CharacterContainer/Rider-0-9".

There is no bug here. The problem is duplication. Both helpers describe how the harness brings up the race scene, and that belongs with the harness, not with each test class. A third test class that needs a race would copy them a third time. If the scene name or the settle wait ever changes, one copy could be updated and the other missed. The two suites would then be testing different startup conditions while looking alike.

I see two ways to share them. A common base class would work, but the test classes already get everything they need through GameRun: Do, Flutter, FlutterFrom, Logs and disposal. So I will move both helpers onto GameRun as public statics. StartRace becomes a named way to construct a run in the race scene, and it gets a short doc comment saying it opens the scene as Flutter does. Position does not depend on the run at all, only on the live scene. It could sit in some other utility class, but keeping it next to StartRace gives call sites a single place to look. I am keeping both methods static rather than turning Position into an instance method, so call sites change only by adding the GameRun prefix.

After that, I delete the private copies from both test classes. Every StartRace() becomes GameRun.StartRace() and every Position(...) becomes GameRun.Position(...). That includes the one inside the finish-line assertion and the one compared against GameManager.instance.GetTargetPoint. Each moved body stays exactly as it is: the same command strings, the same "wait 1", and the same GameObject.Find lookup, which will still throw a null reference if the path is missing. I should also search the rest of the Tests namespace for any other local StartRace or Position that could shadow or conflict with these.

No new test is needed. The existing runner and rider tests are the check. They should still pass unchanged, including the first rider test, which asserts that the first two Flutter messages are "3DGameStart" and "EnterScene:Scenes5". That assertion confirms the shared StartRace still loads Scenes5 in the same order as before.